SaveManager has needless noise that makes it harder to read. The save-path getter gives its local a throwaway initial value and goes through a one-use temporary. The encrypt and MD5 helpers cast `bytes.Length` and `hash.Length` to int when they already are int. The wanted outcome is the same behaviour with these redundancies cleared out, so the file reads plainly.

The save-path property declares `path` as `string.Empty`, but every branch of the platform `if`/`else` assigns it before it is returned. The empty initial value is dead, and the compiler's definite-assignment check is enough on its own. The `else` branch copies `Application.dataPath` into a local only to pass it straight to `string.Concat`, so I read the property inline. In the encrypt routine and the MD5 hex loop, the `(int)` casts on array `Length` do nothing, because `Length` is already int. I drop them rather than switch to `LongLength` or a different hashing loop, since none of that is needed here.

None of this should change behaviour. The path string, the bytes written to the `CryptoStream`, and the hex digest should all stay identical. The one risk is a branch that forgets to set `path`, and the compiler would flag that now that the default is gone. A simple check would confirm that the path for each platform and the MD5 output for a known input are unchanged. The same kind of cleanup goes into `ServerCell.OnIn`, where a redundant temporary is dropped.